The page-size conversion in the main window produces wrong PDFs. When A4, A3 or B4 is chosen, each page gets the size meant for the previous page, and the first page keeps whatever size was set before. The original content is stamped at its own size, so it is cropped or floats in a corner instead of fitting the new sheet. Choosing AB, or any option the code does not recognise, leaves those pages without their content. Every page should get the chosen size with its content scaled to fit, and other pages should keep their original size. Size names such as "21x29.7" should also be read without rounding.

Right now the routine reads the source bytes, opens a new Document sized from base.pagetemp, and loops over the pages. In the A4, A3 and B4 branches it builds a Rectangle from millimetres times 2.8347, calls document.SetPageSize, and then calls AddTemplate(importedPage, 0, 0). The existing comment already admits the flaw. SetPageSize only affects pages begun after it, so each page is laid out on the size picked in the previous iteration, and the first page uses the stale pagetemp. The template is also placed at scale 1, so a page larger than the target gets cut off and a smaller one sits in the lower-left corner.

The cause of the size lag is that nothing starts a new page between setting the size and drawing. I will call document.NewPage() in each branch right after SetPageSize, so the page being drawn is the one just sized. If the loop also calls NewPage somewhere before the branches, that needs a look. As I recall, iText does not emit a page that has nothing on it, but I want to confirm no blank pages appear in the output.

For the content I will compute k as the smaller of target width over imported width and target height over imported height, then use the six-argument AddTemplate with k on the diagonal. One uniform factor keeps the aspect ratio and guarantees the whole page fits. Separate x and y factors would fill the sheet but distort text. I keep the origin at 0,0, so content that does not match the target's ratio stays anchored at the bottom left, not centred. Centring would be a separate decision.

The AB branch currently has only a comment and no drawing, and there is no else branch, so those pages never receive their template. For both I will set the page size from pdfReader.GetPageSize(i), start a new page and add the template unscaled. That copies the page as it is instead of losing it. AB probably still needs real scaling logic later, but keeping the content beats dropping it.

Further down, the size name before '-' is split on 'x', and each part is multiplied by num2 and rounded to an int. That loses precision and leaves conversion fixed in one place. I will store the plain centimetre value as a float instead. This means the declaration of ints has to become a float list, and every consumer of that list has to apply the unit conversion itself. I still need to look at those consumers, and at whether num2 is still used at all.

The test that builds its source PDF will use a 100 by 100 page instead of 300 by 300. That forces real upscaling, so a missing scale factor shows up plainly. The test should pin down that every output page has the target dimensions, including the first one. It should check that the page count matches the source, and that scaled content fits within the page. A page whose option falls into the AB or unrecognised path should keep its original size and still have content.